The PLSQLALLV1Parser class is split into many partial-class files, and the project no longer compiles cleanly. Several parts each declare the same token constants (COMMA, REGULAR_ID, SQL92_RESERVED_CURSOR and others), each repeats the class-level GeneratedCode and CLSCompliant attributes, and some carry using directives for aliases or namespaces that are no longer needed or no longer resolve. I want the parser to build again without changing behaviour. Each token constant and class attribute should be declared only once across the class, and stale usings should be gone, so the grammar parts can keep evolving independently.

In this part the class opens with a block of token constants (COMMA = 21, LEFT_PAREN = 51, REGULAR_ID = 117, SQL92_RESERVED_TRUE = 196 and so on), the GeneratedCodeAttribute and CLSCompliantAttribute pair, and a set of usings: Stack, DebuggerProxy, Tokens, Nodes, Specification and several VisualExpert.Common.Model.AST namespaces. The other partial parts do the same with overlapping sets. In C# a partial class is a single type. The same const appearing in two parts is a duplicate member, and GeneratedCode cannot be applied twice, so these repeats are what stop the build. Usings that point at namespaces that have moved or no longer exist also fail to resolve.

I could pull every token constant into one shared part. That would mean rearranging a lot of files that are shaped like generated output. It is less disruptive to trim each part so that any given name is declared in exactly one part. So I am dropping the whole constant block and both attributes here, and dropping the matching entries in the other parts, while some constants such as INTRODUCER, LEFT_PAREN and SQL92_RESERVED_ON stay where they are. The risk is removing a constant from every part. Before finishing I need to confirm that each name the rule code uses (COMMA, RIGHT_PAREN, PLSQL_RESERVED_LOCK and so on) is still declared somewhere with the same value. If one is missing, the rules fail to compile, or worse, pick up a different meaning.

The using cleanup follows the same idea. I am keeping System.Collections.Generic and the Common namespace and removing the aliases this file does not need. Some of the removed aliases, such as Tokens or Nodes, may still be referenced in the rule bodies. If so, the compiler will flag them and I will have to restore the ones that are actually used.

The dfa982 field in the Fields region probably duplicates a declaration in another part, or is never used. I need to check that nothing in this file still constructs or predicts through it before removing it. For verification, the whole solution should build with no duplicate-member or duplicate-attribute errors. A parsing smoke test over a few PL/SQL samples should then confirm that the token values and decision logic behave the same as before.